When a service call fails and the error body is not JSON, such as an HTML error page or plain text, the proxy clients throw a Newtonsoft.Json exception instead of a FaultException. The same happens when the body is a JSON object whose values are not all strings, or is the literal null. Callers expect every failed call to surface as a FaultException, and the server's text should reach them. Please make error-body handling tolerant, so that anything not in a recognised shape falls through to a FaultException carrying the raw body.

Every error path in this file, and in the sibling proxy files, follows the same three steps. It reads the body as a TorvonixFaultException and rethrows it when Message is set. Failing that, it reads the body as a Dictionary<string, string> and throws a FaultException with the "Message" value. Failing that, it throws a FaultException with the raw text. The code comments say the last step is the catch-all, but the two calls to JsonConvert.DeserializeObject sit in front of it with no protection. The comment in the first hunk even says so: a body that is not JSON fails in the deserializer and never reaches the fallbacks.

There are three ways this breaks. A body that is not JSON makes the first deserialization throw. A body that is valid JSON but is an object with nested or non-string values can get past the first step and then make the dictionary deserialization throw. A body of the literal null makes DeserializeObject return null, so serviceException.Message throws a NullReferenceException. In all three cases the caller gets something other than a FaultException, and the server's message is lost.

My plan is to send both reads through one small generic helper, ReadErrorBody<T>. It tries the deserialization with ClientConfigurationProvider.ReadSerializerSettings and returns default(T) when the text cannot be read as T. Each call site then uses a null-conditional check on Message, and falls back to an empty dictionary with ?? so the ContainsKey check stays as it is. Where the helper lives so that all the proxy classes can reach it still needs a decision. A shared base or static class is probably right, because several files repeat this pattern. I also need to decide which exceptions it swallows. I lean towards Json.NET's reading and serialization exceptions rather than everything, so that real programming errors still show up.

I prefer this to wrapping the whole block in one try/catch. A single catch would also trap the FaultExceptions that the block throws on purpose. It would also skip the dictionary step whenever the first step failed, even though the text might be a valid "Message" object. I also rejected a precheck on whether the body starts with a brace. It does not cover the nested-value case. Reading each step separately keeps the order intact: the structured fault wins, then the "Message" key, then raw text.

Some behaviour has to stay as it is. Whitespace or empty bodies are still filtered out by the IsNullOrWhiteSpace guard before any parsing. The dictionary keeps the default comparer, so only the exact key "Message" matches. A body whose values are not strings now counts as having no "Message" key and falls to the raw text. The comments that describe the old throwing behaviour need rewording so they don't contradict the new flow. The same edit has to be repeated at every error site in this file and in the other proxy files that copy the pattern. Each of those sites still needs a look, to make sure none is missed.

Tests should pin down each shape. An HTML or plain-text body must produce a FaultException whose message is the raw body. A body of null must do the same rather than throwing a NullReferenceException. An object with a nested value under some key must fall through to the raw text. A valid TorvonixFaultException body must still produce its own fault. A flat object with "Message" must still produce a FaultException with that value, and a lowercase "message" key must not match.